When new remote-control actions come back from the server, they are stored with a bare status value of 2. That hides what the status means and can drift from the rest of the code. New actions should be stored with the named "sent by server" status instead.

For each action in the server reply, the loop looks the action up locally. An id of -1 means the action is not stored yet. Only then does it set the status and insert the action. Existing actions are left alone, so repeated replies never duplicate or reset them. Today the status is the literal 2, and the comment repeats "status 2". A reader has to know that 2 means the action was sent by the server.

I'll use RemoteControlSettings.REMOTE_ACTION_STATUS_SENT_BY_SERVER and reword the comment to say "as sent by the server". Other files are getting the same cleanup, with magic strings and numbers replaced by named preferences and lengths. Behaviour only stays identical if that constant equals 2, and that still needs a check. A test should pin this down: a reply with one new action and one already stored. The new action must be inserted with the sent-by-server status, and the stored one must keep its status.